Closing the GUI of an online function removes its sub server and tells the frame the control is closed. A cyclic group read that the GUI started through its mirror can keep polling the device after the GUI is gone. Terminating the GUI should also stop that cyclic read, so a closed window leaves no traffic on the bus.

The existing test for OnTerminateGUI on an online function checks two things: that Server().GetSubServers() is empty afterwards and that the frame has "G4" in ClosedControls. It never puts the DTM on line, so it cannot show whether a cyclic refresh started by the GUI survives the terminate. A mirror's CyclicRefreshGroupParameter starts a repeating read that runs on the communicator. If terminating only drops the sub server, that read probably keeps its schedule. Tying the stop to OnTerminateGUI is the natural spot, since that is where the function's GUI lifetime ends. I need to check that the terminate path really cancels the group's cycle and does not just drop a reference to it.

The test has to prove this against a real channel. I give the DTM a DeviceStandIn.CDevice built from DTMDataModel.xml and a FrameStandIn.CParentCommunication on the HART category, then start a cyclic refresh of group "4" for the "G4" control. I call Deliver once and wait, at most 5000 ms, until the communicator's CommState is CommTxWaiting, so a cycle is in flight. After OnTerminateGUI I deliver once more so any request already in flight is counted. Then I record lDevice.Requests.Count, sleep 400 ms, deliver again, and assert that the count has not changed. The existing assertions on sub servers and ClosedControls stay as they are.